After a custom match, choosing the level rematch instead of the custom rematch should return the player to the custom match grid, with the previous setup intact. That setup is the chosen scene, the team slots and the cost. Only the custom-rematch path is covered today, so a level rematch could break without anyone noticing.

The custom match test in MatchTests plays one custom battle in Woods and clicks RematchCustom. It then checks that the CustomMatchPanel is open, that GameDatabase.Match.Scene is "Woods", that Match.Level is -1, that SlotB1 still shows the first unit's icon, and that TeamACost reads "20". Finally it fights again and confirms the active scene is Woods. Nothing checks what RematchLevel does once a custom match has finished. That button probably goes through a separate path that could reset the level or send the player to the level formation panel.

I plan to wrap these assertions in a loop over both rematch buttons, so RematchLevel runs directly after the custom rematch and must show exactly the same restored state. This beats copying the block, and it also tests that a second rematch still holds the setup. I am also adding a check that the CustomScene label reads "Woods", because the stored Match.Scene can be right while the panel shows something else. If the level rematch currently fails these checks, the game code for that button needs fixing too, which still needs a look.